The setup UI's images don't load properly. The camera and device icons on the tree nodes, the close button on the video canvas, and the camera drag cursor are all built from application resource URIs that have the wrong form. Also, the camera cursor appears during drag feedback even when a copy isn't one of the allowed effects. Icons, the close button and the cursor should load reliably, and the camera cursor should show only when a copy is allowed.

Each resource URI is built as "pack://application:,,/..." with only two commas. The pack scheme expects the authority "application:///" written with commas, which is three, so ",,/" is malformed. Depending on how Uri parses it, the result is either an exception or a lookup that fails. That affects the node icon chosen by is_camera (CAMERA_ICON_FILE or DEVICE_ICON_FILE), camera.cur in node_GiveFeedback, and map_images/Close.png for the close image on svideo_canvas. The fix is to add the third comma in all three places. Switching to relative URIs would also work, but the rest of the code builds absolute pack URIs, so I'll stay with that style. Other pack URIs in the project probably have the same typo and still need a grep.

In node_GiveFeedback the test is (e.Effects | DragDropEffects.Copy) != 0. OR-ing with Copy is always non-zero, so the condition is always true and the camera cursor replaces the default cursor even when dropping isn't allowed. It should be a bitwise AND, which checks whether Copy is actually among the allowed effects. The comment needs updating to match. When Copy isn't allowed, the default cursors stay in place. camCursor is still loaded lazily, once, on first use. A test could check that each pack URI resolves through Application.GetResourceStream, and that the feedback handler leaves UseDefaultCursors alone when Effects lacks Copy.